The application works out its common application-data folder with its own helper, so config-file placement is duplicated rather than shared with the core library. AppConfig should locate its config folder and file using the core library's common path, giving one consistent location across components.

Right now AppConfig.OnCreateDefaultProvider calls GlobalFunctions.GetCommonAppDataPath to build CommonApplicationData\Company\Product. It creates that directory if it is missing and puts the CONFIG_NAME ".config" file inside it. That helper, together with CleanFileName, is leaving GlobalFunctions. The RenleTro.QuataRen.Core library probably offers the same path through CoreClientControl.GetCommonAppDataPath. So I import that namespace and switch all three call sites: the existence check, the directory creation and the Path.Combine for ConfigurationFile. The other option is to keep a local copy of the helper. I'd rather not, because two implementations can drift apart, and then the config file would land somewhere the core code doesn't expect.

I still need to check that the core version builds the same folder. The old helper used My.Application.Info company and product names, which come from the calling assembly. If the core reads its own assembly info instead, the path could move and existing config files would no longer be found. Any other callers of the removed helpers need updating too. A test should pin down that ConfigurationFile equals the core's path joined with the ".config" name, and that the directory gets created when it is absent.